Initialization always reports success even when a setup step throws, so callers cannot tell that startup failed. Likewise, after an install or delete with a test print, the reported status reflects only the print step. Both should report failure whenever any step fails.

Right now the initialization method sets bInitializedStatus to true, and the catch block only logs the exception. The method therefore returns true even when something in the try block throws, and the comment above it even says so. The fix is to clear the flag in the catch block, so a logged failure also shows up in the return value. I also need to reword that comment so it matches the new behaviour.

In the barcode operation method, a test print runs when the operation is TEST_PRINT or when bPrint is set. In either case the print result overwrites bStatus. That means a failed install or delete followed by a successful print comes back as success. For a plain TEST_PRINT, the print result should stay the only answer. After an install or delete, I want both steps to count, so I combine the earlier status with the print status.

This only makes sense because TestPrint now returns the result of BarcodeHelper.ProcessBarcodePrint instead of always returning true. Tests should cover these cases: initialization returns false when a step throws; TEST_PRINT returns the print result; and install or delete with bPrint returns false if either step fails.